The Overview's AMP "All" row counts the wrong pages. It should count the crawled pages that are AMP pages, meaning those whose html element carries the amp attribute, and so agree with what the AMP section lists. Today the row is driven by whether a page has an AMP link, and the number it reports does not match the AMP section. The test site's A page should become an AMP page, so that the overview's AMP "All" count is checked to be 1 and cannot drift again.

In the Overview component, AMPAll goes up when string.IsNullOrEmpty(keyValuePair?.Page?.AmpLink) is true. That means every page without an AMP link counts as AMP, which inverts the intent. It also measures the wrong thing. The AMP section lists the AMP pages themselves, not pages that point to an AMP version. The page already exposes an IsAmp flag, so I will test keyValuePair?.Page?.IsAmp == true. The explicit == true is needed because the chain can yield null. I am not going to flip the check to a non-empty AmpLink, because that would count linking pages, and the AMP section does not show those.

For the test, the shared NewSite fixture in UpperRightTests changes so that /a.html opens with html amp. Its summary comment should say the rel=next page is also the AMP page. Because the internal counts stay at eight links and five HTML pages, the existing assertions on the Internal and Response Codes rows should still hold. I will check that other tests using NewSite don't rely on a.html being non-AMP. Then I will assert OverviewCount(cut, "AMP", "All") equals "1". The old logic would have counted every crawled page, because none of them have an AmpLink, so this assertion separates the two behaviours.

I still need to look at how IsAmp gets set by the parser. It should pick up a bare amp attribute on the html element, and probably the ⚡ form as well. The AMP section's own filter should be compared too, so the two really do share one definition.